Upload fields named like "custom7", in any casing other than the exact prefix spelling, fail when their number is read, even though they are accepted as custom attribute fields. Any casing of the prefix should map to the same attribute number, so "Custom7" and "custom7" both set attribute 7.

Today the custom attribute number comes from field.Name.Replace(CUSTOM_FIELD_PREFIX, ""). Replace is case-sensitive. When the name's casing differs from CUSTOM_FIELD_PREFIX, nothing is stripped, and int.Parse receives something like "custom7" and throws. The regex that routes a field into this branch probably matches the prefix case-insensitively, which would explain why such names reach this point. The existing comment already says that only digits remain after the prefix.

Since the regex has already confirmed that the name starts with the prefix and has digits after it, I can take Substring(CUSTOM_FIELD_PREFIX.Length). That depends only on the prefix's length, not its casing. I prefer this to a case-insensitive replace, which would still search the whole string rather than just cut off the front. I should confirm the regex is anchored at the start, because Substring assumes the prefix begins at index 0. Tests should check that "Custom7", "custom7" and "CUSTOM12" produce 7, 7 and 12.